The receipt-registration code that fills and writes the VAT row arrays (`_vatRecordArrayOne` and `_vatRecordArrayTwo`) uses field names that do not match the row record definition the import form shares. Because of this, the project does not build. The other import routines are being brought onto one common set of field names. This code should follow the same record definition so everything compiles again. What it does must stay exactly as it is: the same validation, the same totals and the same fixed-width rows written to the journal and protocol fields.

This code clears both VAT record arrays for every slot up to `UBound(_vatRecordArrayTwo)`. It then fills `_vatRecordArrayTwo` one row per device line. When a code that is not in numeric form, or is zero, is found in `listaCodIVA`, it takes the VAT code and the `deskIVA` text from that entry. Afterwards it validates the first row's account and the taxable and tax totals for slots 1 to 9. Finally it builds the 32-character journal rows and the 44-character protocol rows through `sx_Replace`. Every step reads or writes the record through `AccountCode`, `Reference`, `Flag`, `TaxableAmount`, `TaxAmount`, `VatCode` and `Sign`. The record type the import form now declares has none of those names. Its fields are `bytCODCON`, `bytDESCRI`, `bytNATIVA`, `bytIMPON`, `bytIVA`, `bytTIPREG`, `bytPROTPR` and `bytESIGIVA`, so the build fails here.

The fix is a field-by-field mapping, and it has to match by meaning, not by position in a list. The clearing loop gives the widths. The account is `Space(7)` and becomes `bytCODCON`. The reference (device ID) is `Space(20)` and becomes `bytDESCRI`. The flag that starts from string 360 becomes `bytNATIVA`. The taxable and tax amounts are both `Space(10)` and become `bytIMPON` and `bytIVA`. The six-character VAT code becomes `bytTIPREG`. The sign, set to `Cr`, becomes `bytPROTPR`. Nothing here uses `bytESIGIVA`, so this file should not start setting it.

I could instead give the structure the English names. However, the sibling routine that fills these same arrays is also being moved from its own names (`codPart`, `descrPart`, `importo`, `percIVA`, …) onto the `byt*` names. A single shared name set avoids a second round of edits, so this file follows the structure.

The mapping needs the most care where the two amounts might be confused. `bytIVA` is the field that can hold the `deskIVA` text for non-numeric codes. The protocol loop checks whether `Val(_stringArrayTwo(crn))` and `Val(...bytIVA)` are both 0. When they are, it writes the raw text, padded to 9, instead of a formatted amount, and that branch has to keep reading the tax field. The 9-row total loop must also keep summing the taxable amount for every slot but the tax amount only where the VAT code is numeric and non-zero. `numRigHHHHH` must keep scanning `bytCODCON` for the highest slot that has an account. The electronic and ticket extra rows take their reference from `bytDESCRI`, cut to 14 characters. If any field is swapped, the fixed offsets inside the written strings shift without any error, so I will check each site against the layout comments. Those comments still mention `TaxAmount` and `VatCode`, and I may reword them to match.

Other renames are going in with this one. They include `Input_to_MONEY` to `FormatAmountText`, `RegistryPosition` to `RegistryArea`, and `TaxableTotal` to `Amount` on the invoice loader. I still need to check that nothing else in the project reads the record through the old field names. Any leftover would surface as a build error, so compiling the whole project is the first check.

A test should fill a receipt with a mix of numeric, zero and non-numeric VAT codes and compare the exact strings passed to `sx_Replace` with the current output. That covers the 32-character journal rows, the 44-character protocol rows, and the raw `deskIVA` text case. It should also check that clearing leaves no values from a previous receipt. It should confirm that the error message and return value still appear for a first-row account shorter than 7 characters and for a taxable amount above `SessionState.AppState.Increment`.